The insert toolbar's element kinds have names that don't match what they create: the "Image" tool is `Screen`, the "Screen" tool is `Video`, "Back" is `Backglass`. Because of this, the artwork picker condition checks `Image` and `Backglass` and probably isn't prompting for the tools that actually need a picture. I want kind names that say what each element is, and the picker shown for the right tools.

Right now `InsertTools` pairs each toolbar label with an `InsertElementKind`. Several pairings mislead. "Image" uses `Screen`, "Screen" uses `Video`, "Back" uses `Backglass`, and "VFD" and "LED" use `Segmented` and `DotMatrix`. The insert path opens `TryPickArtwork` only when the kind is `Image` or `Backglass`. Neither of those is the kind the Image or Glass tool passes. So the prompt probably lines up with the factory only by accident, if at all. The factory is what hands the picked artwork to the image and the glass overlay. I'd rather give each member a name that describes the element than add a mapping layer or comments. That means `StaticImage`, `GlassOverlay`, `TextLabel`, `ReelWindow`, `VfdDisplay`, `LedDisplay`, `PayoutChute`, `WinPlan`, `VideoDisplay` and `Background`. With those names, the picker condition can test `StaticImage` or `GlassOverlay` and plainly match the factory.

This renames enum members, so every switch and use elsewhere still needs a look: the factory, `ElementDescription`, and the background-per-board check. I'm also renaming the `ElementAddRemoveAction` parameter from `IsAdd` to `added`, which touches its call sites. Labels and glyphs stay as they are, so users see the same toolbar. A test should check that inserting via the Image and Glass tools asks for artwork and that a cancel creates no element. It should also check that Background and the other tools insert without a prompt.